In the cone stair designer (job 16), adding a stair with «Добавить» shows the list entry as the object's type name instead of its name, such as «Лестница 1». The designed editor for the stair's section also fails to load properly when the dialog is actually shown, because its tab pages end up with no width. Both need fixing so users can see which stair they are editing and use the section editor. «Применить лестницы» should then commit the stair with a designed profile. A test that runs the shown dialog should guard this.

BindList in BridgeConeStairDesignerDialog sets stairList.DisplayMember to "Name" and then sets DataSource to Nothing before rebinding to working.Stairs. Clearing DataSource also clears DisplayMember, so after any rebind the ListBox falls back to ToString, and a new stair shows as its type name. The setting order is wrong. Rebinding through Nothing has to stay, because assigning the same list again would not pick up added, removed or renamed items. So the fix is to set DisplayMember after DataSource, with a comment saying why, so nobody moves it back.

The second fault is in BridgeConeStairSectionTabControl. It overrides DisplayRectangle to return ClientRectangle. Pages added before the control has a handle keep the size they were added at, zero wide, and when their windows are created the editor inside lays out against nothing. I plan to override OnResize so every TabPage takes DisplayRectangle on each resize, even before the handle exists. Then every page already has the right bounds when its window is made. Resizing only at handle creation would miss later resizes, and doing it in OnResize covers both.

The test has to show the dialog for real, since the bugs only appear once handles and layout are involved. I build a standard draft and its geometry, open the dialog in editable mode, click «Добавить», and find the one ListBox that has items. GetItemText must return «Лестница 1», which pins down the DisplayMember order. Then I click «Применить лестницы» and check that DialogResult is OK and that the single stair has a non-null DesignedProfile, which only works if the editor loaded. A small recursive FindAll helper finds the controls by type, so the test needs no access to private fields. It needs an Imports of System.Windows.Forms.